The customization tree-view classes for menus, toolbars, button groups and LISP files are hard to read. Many locals and parameters have vague or misleading names, such as a loop variable called "obj", a submenu parameter with a toolbar-style prefix, a copied menu named as if it were the source, and a generic "flag". Several methods also compute a customization section that nothing uses, or keep one-use temporaries. I want this code made clearer with no change in behaviour, so that later work on drag-and-drop and circular-menu checks is easier to review.

The popup-menu tree item has three places that read badly. The loop that rebuilds child items walks `popMenu.PopMenuItems` with a variable called `obj`. It casts that variable to `PopMenuItem` and `PopMenuRef` and uses it as the key into `hashtable` when `reuseItem` is set. `IsCircularReference` takes `sMenuTVItem` and `tbItemTVItem`. The "tb" prefix suggests a toolbar item, but the second argument is really the parent node whose ancestors get checked. In the command-list drop handler, the freshly cloned `PopMenu` is called `sopMenuSource`. That name reads as the source menu, but it is actually the copy: its aliases get cleared, a `PopMenuRef` is created for it, and it is passed to `addToWorkspaces`.

None of this is a bug. The cost is that anyone checking the copy logic can easily mix up `menuItemModelSource.PopMenu` and the clone. That matters around the rule that the clone takes the source's `Name` only when the source is not `TopLevelMenu`. So I will rename by role. The loop variable becomes the menu element. The two parameters become the submenu node and its parent node, and I update the doc comments to match. The clone gets a name that says it is the copy. I am keeping the logic exactly as it is. The recursion still stops on a null parent or a non-`MenuTVItem` parent. The match still compares both `Tag` and a `SubMenuTVItem`'s `PopMenu` with the submenu's `PopMenu`.

The drop handler also assigns `sourceItem.CUIFile` to a local `source` that seems to be unused. Sibling handlers have the same pattern with `sourceSection`. Before I delete these locals, I will check that nothing later in each method reads them. I will also look at whether the `CUIFile` getter has side effects, which I probably will not find. If it does have side effects, removing the read would change behaviour.

The same pass goes through the related classes. One `OnReorderingItems` re-casts `this.Tag` to `PopMenuCollection` when there is already a `PopMenus` property that probably returns the same thing. I need to confirm that before switching. If the property does anything beyond the cast, the swap is not neutral. Other changes in that pass: `checkState` becomes a count name, since it counts checked children. `insertedItem` describes the insertion point and gets named that way. `flag` marks that a LISP file is already loaded. The local `btnItem` shadows the meaning of a sibling variable. One-use temporaries in property getters and in the button handlers can simply be returned or called directly. In `createNewMouseButton`, the new `ButtonItem` is only built for its constructor side effect on the group, so I keep the expression but drop the unused variable instead of removing the construction.

The main risk is to callers. `IsCircularReference` is internal, so I need to search for call sites. If any of them pass named arguments, the renamed parameters will stop compiling. The hashtable lookup is keyed by the element object, so renaming the variable cannot change which items get reused.

Since behaviour should not move, the useful tests guard what the renames touch. One: a submenu dropped under its own menu, or under a descendant of it, is reported as circular, and a null parent or non-menu parent returns false. Two: copying a non-top-level menu into another menu gives a `PopMenuRef` at the hovered index, with cleared aliases and the source name, while a top-level source does not pass its name on. Three: reordering LISP files onto one of the dragged entries leaves the order unchanged, and adding an already-present path still shows the alert without adding a duplicate.